The split-string PlayerPrefs helper in I2.Loc names the part count inconsistently. The save path calls it nParts, but the load and delete paths call the same value num. It also has a redundant cast on maxPL in the part-count calculation. These small readability issues sit alongside similar variable-naming cleanups across the project. The code should read consistently, with behaviour unchanged.

When a string exceeds maxPL, the save path stores it in nParts chunks under "[I2split]{i}{key}" keys. It computes nParts as Mathf.CeilToInt((float)length / (float)maxPL). The load path and the delete path both parse the count back out of the "[I2split]" marker into a local called num, then loop over the chunk keys. These are the same concept under two names, so I rename num to nParts in both places so that all three paths read alike.

I also drop the second (float) cast on maxPL. Because length is already cast to float, maxPL is promoted anyway, so the division and the ceiling give identical results. Nothing else changes. Both int.Parse calls stay in place, so a non-numeric count in the load path still throws into the catch and returns defaultValue. The key format and the DeleteKey calls are untouched. A round-trip test that saves a long string, reads it back, and deletes it would confirm that the part count and the reassembly still match.